When one browser tab of a user opens while another tab of the same user closes, presence can drift. The Online and Offline announcements stop pairing up, and the user can appear offline with a live connection, or the connection is dropped from tracking. Connect and disconnect races should always leave presence consistent.

Right now Connect takes the user's Entry from _map with GetOrAdd and then locks it. The count check and the insert happen inside that lock. The trouble is the gap between GetOrAdd and the lock. Disconnect probably removes the entry from the map once its last connection leaves, so Connect can end up locking an orphaned Entry. The new connection goes into an object the map no longer holds. That connection is lost, and an Online is announced with no Offline to match it. Locking longer or holding a global lock would also close the gap, but it would serialize every user.

My plan is to stay with per-entry locking. Once the lock is held, I confirm that _map still maps userId to this exact entry. If it does not, I loop and call GetOrAdd again, which yields the current or a fresh entry. I still need to check that Disconnect removes the entry while holding the same lock. A test should run two threads that churn connect and disconnect for one user. It should assert that the online and offline counts are equal and that IsOnline is false at the end.